Several tag-programming features misbehave. The ANTFAULT check on inventoried tags tests the last parsed reply instead of the tag being handled, so it fires or misses for the wrong tag. Decommission ignores the auto checkbox and only handles one tag per click. The ASCII data-string option is greyed out when it should be selectable. All three should act on the current tag or setting as the user expects.

In the two tag loops over brdr[RdrIndex].Tags, the ANTFAULT test reads RspMsgList[RspCount]. That is whatever reply ParseStringMsg left behind, not the text of the tag being walked. An existing comment already admits this. So one faulty reply can mark every tag as faulted, or a faulted tag can slip through. I'll test tag.ToString() instead, since ExcludeEPCID is already set from that same string. I'll make the same switch in both loops: the one that plays AlertSound and posts "ANTFAULT", and the one that skips tags whose text contains it. Then I'll drop the stale comment.

In btn_DecommissionTag_Click, when chk_AutoQT4Enable is checked I'll reuse the existing auto machinery rather than build a new loop. That means relabelling btn_ProgramTIDToEPCBank to "STOP AUTO", setting bProgramTIDToEPCBankAuto and enabling timer8, then returning before the single DecommissionTag call. I still need to check that timer8's handler really decommissions in that mode and re-enables btn_DecommissionTag when auto stops. Otherwise the button stays disabled. The branch that enables the hex/string controls sets rb_ASCIIDataString.Enabled to false, which looks like a slip; it should be true. Tests should pin down that one tag with ANTFAULT in its text is flagged while its neighbours are not, and that the ASCII radio is selectable once that branch runs.